The format parser mishandles colons. A colon in plain text outside brackets throws the parser into field-name mode, so the literal text after it is lost. A colon inside brackets should end the name and have the rest ignored. Also, leading blanks in trailing text get the wrong separator.

Today every ':' sets k = 2, the same state the parser enters when a new field name starts. Inside brackets that only restarts name collection, so whatever follows the colon still gets treated as name text. Outside brackets (k == 0) it is worse: an ordinary colon in literal text silently switches the parser into name mode and corrupts the rest of the pattern. I want to branch on k. When k == 0, the colon is just a character, so it goes into s_type. Otherwise I set k = 1, which the updated comment says drops the text after the colon up to '>'. I still need to check the default branch to confirm that k = 1 really discards characters and that '>' leaves that state cleanly. I also update the comment near k = 2 so it says the same thing.

In the tail handling, when s_type has leading whitespace the code currently appends PATTERN_LAST_CHARACTER_SEPARATOR, even though the trimmed remainder is appended right after it. That separator is probably not the last piece, so PATTERN_CHARACTER_SEPARATOR looks like the right marker. This part still needs a look to confirm what each separator means elsewhere. Tests should cover a literal colon in plain text, a bracketed name with a colon suffix such as <name:extra> yielding just the name, and trailing text with leading spaces getting the ordinary separator.